The weighing-data parsing class has needless scaffolding. It builds a single-element char array and a temporary string array only to split on 'x'. isNumeric sets a flag through an if block instead of returning the parse result. This clutter makes small, easily-checked methods harder to read. The cleanup must not change behaviour.

Right now the data handler builds a one-element char array holding 'x', splits the incoming string with it into a temporary tArray, and passes that to addNumeric. isNumeric starts a bool at false, flips it to true inside an if when double.TryParse succeeds, and returns it. Both are roundabout forms of something simpler. I can pass data.Split('x') straight to addNumeric. isNumeric can return the TryParse result directly.

This is a pure readability cleanup, the same kind I'm doing elsewhere (the int-based isNumeric, isAppRunning, isCampione). Split with a single char overload yields the same array as the char[] form, empty trailing pieces included, so addNumeric sees identical input. TryParse keeps its current culture-dependent behaviour, so the Italian comment about comma decimals still holds. A test should pin that "12,5xabcx" splits into the same pieces and that isNumeric still rejects non-numeric text.